The transaction code that matches incoming ACK, VALUE and ERROR responses to outstanding requests still reads the command through cryptic single-letter accessors and an older response-code enum. The packet's command is now modelled differently, so this code no longer fits the rest of the message layer and is hard to read. Its log calls also use one-letter level names whose meaning is unclear. Response matching should classify frames by their real command type and read the data id in a readable way. Logging should use plainly named levels. Matching and logging behaviour must otherwise stay the same.

PushResponse takes a received Packet and reads its request id from the routing header. It then decides whether the frame is an ERROR or VALUE, or an ACK, by calling packet.Command().B() and comparing the result with members of o.ResponseCode. Later, when it checks whether a VALUE matches what was asked for, it gets the received data id through packet.Command().a(). The log calls are Log.e, Log.E and Log.g. I can't tell from these names which level each one means.

The packet layer has moved on. Packet now exposes Command as a property, not a method, and that property is a Messages.NmsCommand. The command type is a FrameInfo.FrameType enum read through GetFrameType(), and the data id comes from GetId(). TransactionItem already switches on GetFrameType() with Messages.FrameInfo.FrameType cases, and its _command field is an NmsCommand. The transaction context now logs through Log.Debug, Log.Msg and Log.Error. This file still uses the old calls, so it has to follow.

I could add an adapter on Packet that keeps handing back the old response code. I'd rather not, because the new enum already holds the wire byte for each type: VALUE is 0x03, ERROR is 0x04, ACK is 0x05. A second mapping would only add another place where the two could drift apart. So isErrorOrValue becomes GetFrameType() equal to FrameType.ERROR or FrameType.VALUE, isAck becomes GetFrameType() equal to FrameType.ACK, and receivedId comes from packet.Command.GetId(). GetOperTypeName on the request side already returns an NmsId, so comparing it with GetId() should need no conversion. The FormatDotted calls on both ids should still resolve, but that needs a check.

For logging, I map both Log.e and Log.E to Log.Error, because every message that uses them reports a mismatch or an unexpected ACK, VALUE or ERROR. Log.g wraps the two context-dispose traces, so it becomes Log.Debug. Only the method names change; the message text stays exactly as it is, so anyone grepping existing logs still finds the same lines. I'm changing no control flow here. The mutex handling, the candidate search, the early returns of 0 and -1, the IsKnownCommandId and IsGetAllValuesId checks and the final null-context warnings all stay as they are. This is a type and naming migration and should not be mixed with behaviour changes.

Several things need care. A frame whose command is GETVAL, SETVAL or MULTI must still count as neither ack nor error/value, so it falls through as before. The try/catch around reading requestedId and receivedId stays, because GetId() on a malformed payload can probably still throw. I'll also check that the o.ResponseCode values for ERROR, VALUE and ACK lined up with the new byte values. If they didn't, classification would shift silently.

Tests should build packets carrying VALUE, ERROR and ACK commands and also a GETVAL. For each one they should check that PushResponse finds, or doesn't find, the pending context exactly as it did before. A VALUE whose id differs from the request's GetOperTypeName should still reach the mismatch paths. An unmatched request id should log the unexpected-ACK or unexpected-VALUE/ERROR warning at error level. OnContextDispose should emit its two traces at debug level. Any remaining callers of the old Command() method or the old log names elsewhere in the project also need updating before this compiles.